Several identifiers in the person editor are misspelled. They include the radar chart panel "panelRader", the cause-of-death combo "comboBoxDeathCouse", and copy/paste handlers named "...TtoolStripMenuItem_Click". The misspellings make the code harder to search and read and are easy to copy into new code. Rename them to correct spellings without changing any behaviour. Also tidy minor noise such as redundant int casts on column tags and odd loop variable names.

In this file, each ability handler writes its value to the selected people inside the _stop and selection guard and then calls panelRader.Invalidate() so the radar chart repaints. The handlers are Rection, Power, Brain, Politics and Charm. SetAbilityBackColor runs outside the guard. The panel is declared as panelRader in the designer fields and constructed there. Its Paint handler is panelRader_Paint. So the fix is a consistent rename to panelRadar across the field, the designer construction and Controls.Add, the designer comment and property block, the paint handler and its Width lookup, every Invalidate call, and the explanatory comment above them. comboBoxDeathCouse and the two ICopy/IPaste handlers get the same treatment. I keep this a pure rename, with no aliasing or wrapper, because nothing outside the form should depend on these private names.

The risk is a missed reference. In particular, the designer wires event handlers such as Paint and SelectedIndexChanged by method name, and a stale subscription would not compile. I still need to check whether resource keys passed to ApplyResources use the old control names, because renaming a control can orphan its .resx entries and silently drop layout. Dropping the (int) casts on 0xff and 0xffff leaves the boxed Tag type unchanged, since those literals are already int. The i1 to i loop rename is cosmetic. A test only needs to confirm the build and that the radar still redraws when an ability value changes.